Link properties on lab objects set xRevType, yRevType and zRevType with bare numbers like 1 and 2. Nobody reading a script can tell what a rev type of 1 or 2 means without digging into the link code. One script even needs a comment to explain that a value of 1 makes the number get negated. I want these settings written as named, self-describing values everywhere they are assigned. That makes link setup readable and harder to get wrong. How every existing link behaves must stay exactly the same.

Today the beaker-type script builds four link properties for gas, liquid, solid and powder. It assigns the per-axis rev types as raw integers. Every axis here uses 1, and the same pattern repeats in many other lab object scripts. A few of those use 2 on an axis that has a symmetric range. Examples are the ±0.03 x range on the candle link and the ±0.13 y range on the thermometer. The integers carry meaning that lives only in the link-resolving code, so the call sites stay opaque.

My plan is to give the three axis fields a named type in Lab3D, RevType. Its members DingDian and HuaDong stand where 1 and 2 were used. The alternative of keeping ints and adding named constants would still let any integer slip in. A typed field makes the compiler reject stray numbers and forces every assignment to be updated. The catch is that the field type change breaks every script that still writes a literal. So I have to sweep all of them, including object-initializer forms like the one in the evaporating dish script, not only the plain assignment style. ryRevType is a separate field that I leave as an int here. Whether it deserves the same treatment needs a look on its own.

Behavior must not shift. DingDian has to keep the underlying value 1 and HuaDong the value 2. Any comparison in the link code, and any serialized scene data, then keeps reading the same numbers. I should check that the link code compares against the named members rather than old literals. A test should pin the member values to 1 and 2. It should also confirm that a link such as the beaker's liquid link resolves the same way it does now.